The Export tab's jobs (layout DXF export and reports) have no tests. They should be checked against a real nesting result, so that each exported sheet file is known to hold its sheet outline and its parts where the layout puts them. The existing known nesting scenario should be reused, not rebuilt.

NestingModelTests already has a private static helper, Nest(out NestProblem, int largeSheets = 10). It builds a well-understood scenario: 20 parts of 450 x 200 on one Small 1000 x 500 sheet, then Large 1200 x 600 sheets. The result is three layouts, Small x1, Large x2 and Large x1. The new export tests need exactly that Result and its layouts to compare against the exported files, and the file names depend on those sheet sizes and counts. Copying the setup into another test class would leave two copies that could drift apart.

The smallest fix is to make Nest internal. The test classes are in the same assembly, so another class can call NestingModelTests.Nest(out problem) directly. I keep the signature and the default largeSheets value the same, so existing callers inside NestingModelTests are unaffected. Pulling the helper into a shared fixture class would be cleaner, but it would touch more code for no real gain. The export test should then assert the file names per sheet, the sheet outline box and each part's box relative to the sheet origin.